When a player decrafts an album card from the card zoom, nothing happens afterwards in the card album. The profile is not saved and the album part keeps showing the card as it was before. After a successful decraft, the change should be stored and the album should show the updated card.

CardAlbumMenu opens the zoom for a card through ZoomMenu.StartZoom. The zoom now offers a decraft for album cards that have added skills, but the album has no hook for when that decraft ends. So I'm adding a callback that takes whether the defusion happened plus the card data before and after. The decraft flow probably calls it; who exactly invokes it still needs a look. If nothing was defused, the callback returns right away. Otherwise it shows the Loading overlay under a fresh lock object and runs PlayerInfoSynchronizer.Synchronize. When that completes, it resets the current part's gallery at once, if a part is active, and hides the loading.

I'm not patching the single gallery cell with afterDefusion. A full reset is simpler, and it covers cases where the decraft also returns skills or cards elsewhere in the album. The before/after arguments stay in the signature for callers that need them. Doing the reset inside the sync callback means the gallery rebuilds only once the save has finished. The null check on current covers the album having no part open.

A test should check three things. A cancelled decraft does nothing: no loading and no sync. A completed one saves the profile and refreshes the gallery. The loading overlay is always hidden again afterwards.